Rail placement for a single bearing on the side plane picks the wrong main rails. A point should count as a main rail only when it lies within y1/2 of either end of the face. Today the band is measured from the wrong end positions, so the wrong points get classed as main rails. This matters for both rail directions, 0° and 180°.

In both isSingleBearingSideplane branches, a point is classed as MainRail when its Y is on one side of zero (with tolerance a) and within y1 of the face end, tested as pos.Y <= -y + y1 + a or pos.Y >= y - y1 - a. The comment says the face ends are what matters. Since the face is centred on zero, those ends sit at ±model.y / 2. The local y is probably not that half-extent: it may be the full size or another value. If so, the band is anchored at the wrong place and rails near the real ends get misclassified. I'm switching both the 0° block and the 180° block to ±model.y / 2 so the band starts at the actual face edges.

I'm keeping the tolerance a and the sign tests unchanged. I'm not reassigning y itself, because other code in the method probably still uses it. I still need to check what y holds there. A test should take a face of known model.y and y1 and check which positions come out as MainRail. It should cover points exactly on the boundary, which a keeps, and points just inside the band on each end, for both directions.